Eating the mushroom makes the head big and turns head collisions off, but it does not start the HP lock that should run for the length of the big head and shrink the head when it ends. When the mushroom follows an earlier lock that ran down to zero, the lock panel also reopens still showing 0 and an empty fill. The Mousse is handled as a coin pickup rather than as a stronger cheese. The mushroom should start its own full lock, the snake should keep moving, and the Mousse should heal more per hit than the cheese.

Today the mushroom check sits inside TheBalloonMushroomUfoAndLaserGun. After eating item 9, that test calls ControllerSingleton<CountdownPanel>.Instance.mHPLockStart itself and then waits a fixed 21 * 50 + 40 frames for the head to shrink. That manual call hides the real gap. prop09_trigger sets mIsCheck to false and grows the head, but nothing in it starts the lock. The shrink probably hangs off the lock ending, so in a real game the head would stay big and collisions would stay off. The fix is for prop09_trigger to call mHPLockStart with its own position. Once it does, the test must stop starting the lock by hand, or it would be starting the lock twice.

A second problem shows only when the mushroom comes after a lock that has already run out. CountdownPanel's start sets _isStart and _isEnd and opens the animator. It does not touch _txt or _img, so a panel that stopped at 0 comes back showing 0 with an empty fill. I want the start to write _temp back into the text and set fillAmount to 1. Resetting in the start path covers every caller, which is better than clearing the panel when a lock ends.

I am giving this its own test, TheMushroomAfterASafeLockHasEndedStartsItsOwnLockAndTheSnakeMovesOn, and renaming the old test to TheBalloonUfoAndLaserGun. The new test eats item 1, parks the snake, and waits on mGetEnd so the first lock has really finished. It then puts the head back at the origin and unpauses before eating the mushroom. It should pin down that the LockPanel state is "Open", the text reads "20", the fill is 1, and mIsCheck is false. After 40 more frames the picture's localScale.x should be 4. The head's x should still be rising, because a lock that paused the snake would be a regression of its own. For the end it waits on the panel reaching "Close" instead of counting frames, then checks that the scale is back to 1 and mIsCheck is true again.

The cheese test is weak too. It hits twice, lets the snake drift, and checks a single 0.8. I want three hits while paused, so HP sits at exactly 0.25 before anything is eaten, and the test asserts that first. Then it runs the same loop for the cheese (id 3) and the Mousse (id 15). The cheese should end at 0.55 and the Mousse at 0.85, which is three heals of 0.1 and of 0.2. Pausing first keeps the snake from wandering into anything else while the hits land. The cheese is placed at 0.7 ahead and given 110 frames, so it gets eaten and its die animation removes it.

For the Mousse to heal at all, ids 15 and 27 must come out of the _coins table in Scenes and go to Prop03 with 3. Each gets a heal rate in _hpr: 0.1 for 3, 0.2 for 15, and a third for 27. The test does not cover 27 yet, so that value still needs a check.

The head and picture are read through Snake[0] and GetChild(0), which matches how prop09_trigger finds _hero. Snake[0] is the head transform and its first child is the sprite that grows. The waits use Until with a 1100-frame limit, so a lock that never ends fails the test instead of hanging.